After pairing, or when the aids reconnect at start, the app does not keep the paired aids' serials, model numbers and maker. Lessons ratings (029) and wearing-time pushes therefore go out without the aids' model and manufacturer, and crash reports lack current aid context. The device data should be recorded as soon as the aids connect.

At startup, Configure resolves DirectRemoteFittingViewModel and IWearingTimeSync up front so they subscribe to their events from the beginning. HearingProductDataRawLocalDataManager is being given a constructor that hooks BleHearingSystemChanged. That handler stores the serial, model and brand into IDeviceInformationManager and writes the lessons' left and right device records. It then refreshes the hearing-aid context. Nothing else probably asks for this manager early. If it is built lazily, the first connection event fires before it exists and the data is never stored, so I resolve it right here next to the others and widen the comment to say why. I prefer this over hooking the event inside some other startup service, because it matches the existing pattern and keeps the handler beside the data it owns.

I still need to check that the manager is registered as a singleton, since otherwise the instance and its subscription would not persist. The test should pair two aids whose Model Number characteristic carries distinct values. It should then wait for the right record's model to appear and check the left record's model and maker, and also the stored serials, models and manufacturer.